The UI forms in DPMS.UI carry a pile of using directives that nothing in them refers to: namespaces from DPMS.Business, SmileLink, SmileLinkReporter and several DevExpress areas, plus a few static imports and aliases. This clutter hides what each form really depends on, triggers unused-using warnings, and couples the UI to assemblies it may not need. Each file should import only what it uses, and the project should build exactly as before.

This form imports several things it never references: SmileLinkReporter; the static imports of DPMS.Finance, DPMS.Patient, InsuranceClaimProvider, SystemConfiguration and PaymentGatewayProperties; and a long run of DPMS.Business.* and DPMS.Controls.Data namespaces, among them Rollbar, PotentialData, FloridaCodes and Dashboard. The same pattern recurs across many UI forms, so I am treating it as one cleanup. It must not change behavior. I am removing only directives and leaving the code in the namespace untouched, rather than using this pass to move or rename any types.

The risky cases are imports that look unused but still do work. A static import can supply an unqualified member or a nested type. A namespace import can supply an extension method, such as anything under DPMS.Extensions or Telerik extensions in other files. Dropping one of these can also shift name resolution to a different type with the same simple name. That is why I am keeping the aliases that are still in use, such as Label, Color and DateTimer. For each file, I need to confirm that no remaining identifier relied on a removed directive. Then I also need to check whether the SmileLinkReporter project reference is still needed anywhere. The test is a clean full build with no new errors, ideally with IDE0005 enabled, followed by a quick launch of the affected forms.